The sales dashboard's "this month" (M0) and "last month" (-M1) periods produce the wrong end date. They end on the 1st of the following month instead of on the last day of the month itself. Because both ends of the date range are taken inside the range, sales from the 1st of the next month leak into the totals. A monthly period should cover only its own days, so its figures match a custom range from the 1st to the month's last day.

In the switch on tCon, M0 sets tW_DateTo to the 1st of the next month, built from DateTime.Now.AddMonths(1). -M1 sets it to the 1st of the current month. The comments call that end date "the first day after the range", which would only be correct for an exclusive upper bound. The range is used with both ends inside it, so each month also picks up the next month's first day. I'll build the end from the first of the current month with new DateTime(year, month, 1). For M0 that is .AddMonths(1).AddDays(-1), and for -M1 it is .AddDays(-1). Both format as yyyy-MM-dd. Doing the arithmetic on a real DateTime handles 28, 29, 30 and 31-day months and the December and January year changes, with no need to special-case AddMonths on the year part. I'll leave tW_DateFrom as it is and rewrite the comments.

I'm not changing the query to an exclusive bound, because that would probably affect the other periods and the custom range, which seem to rely on both ends being inside. The test should seed sales on the 1st of this month, the last day of last month and the 1st of next month. It should then assert that M0 equals the custom range from the 1st to the last day. The test helper needs to select the period by value for this.